The splash screen and the main window each restore the saved window size and position with their own copy of the same rules: the minimum size, the non-negative top-left corner, and the check that the corner lies on a screen. The copies can drift apart, and then the splash would open somewhere different from the main window that replaces it. There should be one set of rules for restoring saved bounds, so that both windows always open at the same place and size.

In the splash screen's constructor, the saved settings are applied inline. If the window was maximised it returns early and keeps its XAML size, centred. Otherwise it takes WindowWidth and WindowHeight only when they are at least 900 and 600. It sets a manual startup location with WindowLeft and WindowTop only when both are non-negative and IsOnAScreen accepts that point. The main window's RestorePlacement repeats those checks almost line for line, calling SplashScreen.IsOnAScreen, and then maximises if WindowMaximised is set. That is two copies of one policy, with only a comment keeping them in step.

I'll pull the size and position logic into one internal static method on SplashScreen that takes the Window and the Settings object and sets Width, Height, WindowStartupLocation, Left and Top on that window. The splash keeps its early return for a maximised window. RestorePlacement calls the same method and then applies WindowMaximised itself, because the two windows treat maximised differently. A shared base class would be heavier than needed for two windows that just set public Window properties. Once nothing outside calls IsOnAScreen, it can become private. The existing behaviour stays as it is: negative coordinates are still never restored, even when a screen lies there, and only the top-left corner is tested.

A test should check both windows against the same settings. Saved sizes below the threshold leave the XAML size in place. A corner off every screen, or with a negative coordinate, keeps the default startup location. Valid bounds come out identical on the splash and the main window. When maximised is set, the main window still maximises and the splash stays at its default size.